Customers can save payment cards, but the app has no way to remove a saved card, so an old or unwanted card stays on the account. The card screen needs a delete action that asks the backend to remove the card and reports whether it worked.

This controller already holds the other card operations, such as EditFavorite, and each builds an HttpClient with the session token in the "token" header before calling the Core API. There is no delete call. I will add DeleteCard(idOpenPay, idCard). It posts an empty body to the EliminarTarjeta route with both ids in the path, deserializes the ApiResponse, and returns Result when StatusCode is 200, or Log otherwise. On an exception it logs to the console and returns null.

APIService also has Post and Delete helpers, but I will use a synchronous HttpClient call, unlike the async EditFavorite next to it, so the view can treat the returned string directly. Callers then need to handle three outcomes: null for an exception, the log text for a failure, and the result text for success. The page that lists cards still needs a delete action wired to this method. A test should check both the 200 path and the non-200 path, and that a missing session token leads to null, not a crash.